The projection view model and the thumbnail code around it carry several misspelled public names. There is `IsScreenWitdhWxga`, there is `UpdateScreenWitdhWxga`, and the thumbnail-size getters are spelled "Thumbnaile". The button handlers carry a stray "Brtn" prefix, and the thumbnail-info `Initialize` has confusing parameter names. These typos make the code hard to search, invite new call sites to copy the mistakes, and look careless. I want every one of these members spelled correctly and consistently across the view model, the thumbnail page and the thumbnail-info class, with no change in behaviour.

Right now the projection view model exposes `IsScreenWitdhWxga`, which `UpdateScreenWitdhWxga` sets by comparing `SystemParameters.WorkArea.Width` against `SCREEN_WIDTH_WXGA` with `>=`. `UpdateThumbnailListType` and `SwitchThumbnailTypeNarrowing` read it to choose the WXGA list types. The same class also has `BrtnSwitchBigThumbnail`, `BrtnSwitchSmallThumbnail` and `BrtnCloseThumbnail`, and it calls `tnlInfo.GetThumbnaileWidth()` and `GetThumbnaileHeight()` both in the user-update loop and in `RequestThumbnail`. Every one of these names works. They are just misspelled: "Witdh", "Thumbnaile", and a "Brtn" prefix whose meaning is unclear and which I read as a typo for "Btn".

The fix is a pure rename. I'm going with Width, Thumbnail and Btn. "Btn" is probably the convention the button handlers elsewhere already follow, such as `Btn_Close_Click` on the thumbnail page. I'm not adding forwarding aliases under the old names. These are internal app members, not a published API, and keeping two spellings would defeat the point of the cleanup.

The renames cross file boundaries. The thumbnail page calls `UpdateScreenWidthWxga` on load and reads `IsScreenWidthWxga` to set the window's `MinWidth`/`MinHeight`. It calls the close handler in two places and the big/small switch handlers from its toggle handlers. The thumbnail-info class defines the getters, so they get renamed there, along with its own internal callers in the per-user update and in `Initialize`. While I'm in `Initialize`, I'll rename its parameters as well. Today the first one is called `m_eType`, which looks like a field name and sits right next to the real `m_eListType` field. I'll call it `eListType`. `bCashClear` should be `bCacheClear`. The logic stays exactly as it is: it compares first, then assigns, and refreshes only when the type changed or a clear was requested.

The main risk is a call site I miss. For C# callers the compiler will flag those. Reflection, string-based lookups and XAML bindings are a different case. If anything binds to `IsScreenWitdhWxga` by path, or names a handler in markup, it would fail quietly at runtime rather than at build. I still need to grep the whole solution, XAML included, for "Witdh", "Thumbnaile" and "Brtn" before I'm done. The optional `bCacheClear` parameter keeps its default of false. Positional callers aren't affected. Any caller that passes it by name as `bCashClear:` would break, so that's another thing to search for.

Behaviour must not change. The WXGA threshold comparison stays the same, as do the list-type selection, the empty-array call to `MppApi_SetThumbnailSetting` when closing, and the width/height values passed along. Only the identifiers move.

For verification, the real check is a clean build plus a search that finds none of the old spellings anywhere. A practical test would open the thumbnail page on a work area at or above the WXGA width and on one below it. It should confirm the min-size and list-type choices still differ, that switching between big and small thumbnails re-requests thumbnails, and that closing stops the requests. A unit test on `Initialize` could also pin down that thumbnails are refreshed only when the list type changes or `bCacheClear` is true.